The console example host cannot fire a car's skill. Keys map only to lane changes and NOS, and the status line shows lane, speed, mileage, life, countdown and NOS, but nothing about the skill. The car's skill should come from its row in cars.csv. S or the down arrow should fire it, the same way W or up fires NOS. Each status line should also name the skill and show how much play time and cooldown it has left. Without this, a person at the console cannot try out skills or see whether one is playing or cooling down.

Right now the host keeps a small table from ConsoleKey to KeyCode covering A, D, W and the left, right and up arrows. Each frame it prints the player's lane, speed, mileage, life, countdown and NOS PlayDeltaTime. The skill has no key and no output. In the rest of the game, CarUserController is getting a branch that sets Info.RigInput.TriggerSkill on GetKeyDown of S or DownArrow. GameCar is starting to copy SkillID from the cars.csv setting into Attr. So all the host needs is for those two keys to arrive as KeyCodes. I add S and DownArrow to the table and extend the doc comment so it mentions them. I don't write a separate trigger in the host, because that would skip the controller path the real game uses.

For the status line, I look the skill up through player.SkillMgr.GetSkill(player.Info.Setting.Attr.SkillID) and print the ID with the skill's PlayDeltaTime and CDDeltaTime. A car whose csv row has an empty SkillID, or an ID the manager doesn't know, probably gets null back. In that case I print zeros so the line doesn't throw. The ID still prints either way, possibly as an empty string. The lookup stays inside the existing player != null and IsStart guard.

The car test should pin down the behaviour end to end. After StartRace, the player's SkillID should equal Skill01.ID from the csv. Tapping S should switch the skill on and apply the handling buff. The skill should still be on after 9.5 seconds and switch off within the next second, then go into cooldown with the buff cleared. A tap during cooldown should do nothing. Once the cooldown ends, the whole cycle should run a second time.